Typing a non-numeric loan amount such as "abc" into the new-application dialog and choosing review currently fails silently. The modal is gone and nothing is reported. The user should see the format error, and the application dialog should come back so they can correct the amount. No application may be created.

SubmitApplicationForReview is async void. It tells the modal to hide and then calls SendInitialSubmit, which is also async void and is not awaited. SendInitialSubmit converts the amount, and for whitespace or non-numeric text that conversion throws FormatException before its try block. Because the call is not awaited, that exception never reaches the catch in SubmitApplicationForReview. Even when the catch does run, it re-invokes OnShowHideModal with the same response it used to hide the modal, then rethrows inside an async void method, where nobody observes it. The second submit path follows the same pattern.

I'll make SendInitialSubmit return a Task and await it in both callers. In each catch I'll set ShowHide to LoaderAction.Hide before invoking OnShowHideModal, so the loader clears and the modal returns, and I'll report the error through NotificationMessagingHandler.ShowError instead of rethrowing. A test for customer 1006 should open the dialog, enter "abc" and press review. It should then assert three things: the "'abc' was not in a correct format" message appears, #loan_amount is back inside .k-dialog, and no application exists for that customer.